The client cannot connect to a server whose resolved address is IPv6, because the socket is always created for IPv4. Separately, the start position chosen next to the predefined cell is bounds-checked against the wrong dimensions, so non-square maps can produce invalid or wrongly rejected positions.

The socket is built with AddressFamily.InterNetwork no matter what `ip` resolved to, so `socket.Connect(ipe)` fails once the endpoint is IPv6. Taking the family from `ip.AddressFamily` makes the socket match the endpoint. I prefer that over forcing IPv4 resolution or trying to build a dual-mode socket, because it stays the smallest change and works for either family.

In the loop over neighbours of `predefX`/`predefY`, X is compared against `Height` and Y against `Width`. That looks swapped: X should run along Width and Y along Height. On square maps the two are the same, which probably explains why nobody noticed. I also keep the inclusive `<=`. Whether the last valid index is Width or Width − 1 depends on how those fields are defined elsewhere, and that still needs a look. A test should place the predefined cell near the edge of a non-square map and check that the chosen neighbour lies inside it.